The sprite and tile code is cluttered with explicit casts that do nothing, such as casting an int column to float before dividing by 40.0f. They make the texture-coordinate maths harder to read. The code should be simpler to read, while rendering, atlas lookup and bounding sizes stay exactly as they are.

In the tile texture lookup and in the animated frame lookup, col and row come from integer % and / by 40, and are then cast to float before being divided by 40.0f or 10.0f. Because the divisor is a float literal, C# already promotes the int operand, so the cast adds only noise. The same applies to newVal in the constructor: this.Size, probably an int, is cast to float before being multiplied by 0.9f, and the float literal forces that promotion anyway. I'm removing only these redundant casts. I'm not pulling the atlas maths into a shared helper, even though the two lookups repeat it, because this is meant to be a cleanup that changes no behaviour.

The same sweep covers other files that have needless Texture2D, PlayerIndex? and float casts. The edge case to watch is where dropping a cast could turn float division into integer division. Here every division keeps a float literal on the right, so the results stay the same. The integer % 40 and / 40 still happen before any float division. A test should check that the texture coordinates for several tile indices, including 0 and ones on later rows, are unchanged. It should also check that the bounding rectangle width and height still equal the truncated value of Size times 0.9.